The platform file-storage interface that the game code goes through has no consistent naming. Depending on the caller, the same operations appear under short single-letter names, "Async"-suffixed names, plain Read/Write, or OpenFile/CreateFile/FileExists. One call named like a move actually writes text. This makes call sites hard to read and easy to misuse. Every caller, including the save-game code, should use one clear, descriptive name per operation: existence check, opening a read stream, writing bytes, reading and writing text. Existing behaviour must stay exactly the same.

In this file, the save-game helpers go through GameApp.FileStorage for every disk access. OpenFile and the open step in SplitSaveFile, DecompressSaveFile and ReadSaveFile all call the storage's OpenFile and block on .Result to get a Stream. The writers call CreateFile with a buffer, offset 0 and a length: the encrypted data with encryptSize, or the decrypted or split bytes with their full length. SplitSaveFile, DecompressSaveFile and ReadSaveFile each guard first with FileExists(fileName).Result and return early (nothing, or null in ReadSaveFile) when the name is empty or the file is missing.

Those names are only one of several sets in use for the same interface. Other callers reach it through single-letter members like A, a, b, B and c, which are unclear. Others use ExistsAsync and OpenReadAsync, Read and Write, or MoveAsync, which actually writes a string to a path. A reader can't tell from a call site what a member does, and the same operation is spelled differently from one file to the next. I want one vocabulary across the codebase: Exists, OpenStream, WriteBytes, ReadText and WriteText. For the odd members I also want SetPriority, OpenUrl and WriteResults.

I'm doing a straight rename, not adding descriptive aliases next to the old members. Aliases would leave two names per operation, which is the problem I'm trying to remove. A clean rename also lets the compiler point at every call site still using an old name. I'm also not changing the calling convention. The save code keeps blocking on .Result exactly as now, and I won't turn these methods async, because that would ripple through LoadOptions and its callers and change timing. The WriteBytes call also keeps the same (name, buffer, offset, length) argument shape as CreateFile, so the arguments here stay the same.

Behaviour here should be identical after the rename. The empty-name and missing-file guards still come first. ReadSaveFile still returns null on a missing file. DecompressSaveFile still writes fileName plus ".plain". SplitSaveFile still writes ".plain" for the first chunk and ".plain." plus the index for the rest. The write path that logs "cound not write savegame to disc" keeps its try/catch and return values. One thing to watch is that "Exists" must mean the same thing the old FileExists meant for each platform. If a backend implemented the two differently, the merge could change which early return fires, so each implementation needs a look. Also, WriteText replaces MoveAsync at call sites whose comment says the write is started without waiting. I shouldn't quietly add waiting there; the rename is not the place to change that.

Beyond this file, the storage interface itself and every platform implementation need the members renamed. So does every caller: score and block-list files, the controller mapping, language.txt, replays, settings, mesh export, the worker thread priority and the store-page link. Any caller I miss becomes a build error rather than a silent fallback, which is what I want.

A test should use a fake storage that records which member was called and with what arguments. Saving and then calling ReadSaveFile should round-trip LoadOptions. ReadSaveFile on a missing or empty name should return null without opening anything. SplitSaveFile should produce ".plain" then ".plain.1" and onward. DecompressSaveFile should write the decrypted bytes with offset 0 and full length.